GridViewEx's SelectionChanged event is meant to ignore a handler that is subscribed twice, but it also confuses two different handlers when their hash codes happen to be equal. Adding one handler can silently evict another, and removing one can take the other out with it, so a subscriber may never be called or may behave unpredictably. Each distinct handler should be tracked on its own, and only a true repeat of the same handler should be collapsed.

Today the add and remove accessors key eventList, a Dictionary<int, Delegate>, by value.GetHashCode(). The comment relies on equal target and method giving equal hash codes, and that holds, but the converse does not. Two unrelated delegates can share a hash code, and then ContainsKey treats the newcomer as a duplicate of whatever is stored, and remove drops the entry belonging to the other handler. The fix is to key the dictionary by the delegate itself, as Dictionary<Delegate, Delegate>. Delegate equality compares target and method, so a genuine re-add still finds its entry. The hash code then only picks the bucket, and a collision no longer decides identity. Keeping the int key and adding an extra equality check would just rebuild what the dictionary already does. The rest of the accessor logic can stay as it is. Only the key type and the local variable change, and the comment should say that another handler never matches.

The test has to force a real collision. It builds many bound delegates on fresh SelectionTally instances until two share a hash code, and asserts that such a pair was found. It then adds first, adds second, removes first, re-adds second, and calls SelectAll. The shared counter should read exactly 1, which pins down both that second survives the removal of first and that the repeated add of second does not double it. The test needs System.Collections.Generic and DevExpress.Data for the handler types.